When a user picks a date and confirms it, the past result is cached under a key like "2024-3-5", but the server returns dates as "2024-03-05 00:00:00". The two never match. The chosen date should line up with the server's form so cached results are found.

Right now the "OKDate" case parses SelectedDate and rebuilds the date by concatenating Year, Month and Day with no zero padding. The result becomes ResultDate, is passed to ExecuteLoadPastResultAsync, and serves as the cache key. The existing comment says this key must match the form the server returns. The server returns a padded date with a midnight time part, so a key like "2024-3-5" never lines up with it.

I'll build the string as dtTime.ToString("yyyy-MM-dd") plus " 00:00:00". That fixes the padding and adds the time suffix in one place, rather than padding Month and Day by hand. The result panel's Next and Previous navigation compares ResultDate against dates rebuilt the same unpadded way. It has to switch to this exact format too, or stepping between dates silently stops matching. ToString with a custom format may still depend on the culture's calendar, which probably needs a look.

A test should pin down that 5 March 2024 gives "2024-03-05 00:00:00". It should also check that a date with two-digit month and day, such as 2024-12-25, comes out unchanged apart from the time suffix.